The click-embedded combo box control keeps its inner combo in a field typed as plain Control. It is always a DescendantComboBox, yet every use either casts it or tests it with "as" and a null check. That makes the code noisy. It also hides mistakes: if the wiring in getTLVText were skipped, Accept and GallavoMouseDown would quietly never be connected, and the Return payload would silently stay empty. The field should carry its real type so the compiler checks these uses and the dead fallback paths go away. Behaviour must not change.

Today the readonly field cc is declared as Control, even though this class only ever puts a DescendantComboBox in it. Because of that, getTLVText tries an "as DescendantComboBox" on it and wires Accept and GallavoMouseDown only when the result is not null. The same method and setTLVText then hard-cast cc to ComboBox to read or write Text. The Return handler does "as ComboBox" and leaves the json payload empty when the cast fails. None of those fallbacks can be reached, so they only add clutter. They also suggest that an empty payload or missing event wiring is a normal outcome, which it is not.

I'll change the field's type to DescendantComboBox and use cc directly. That drops the null checks, the casts, and the throwaway local t. Text and SelectedIndex come straight from the field, and the payload stays "{ \"ComboIndex\": n }", with -1 when nothing is selected. I'm keeping the comment that adding one event to another copies a snapshot of its invocation list. That behaviour doesn't change, and handlers added after the first getTLVText still won't reach the combo. I'm not widening that into a forwarding link here, because it is a separate matter. The date-picker and checkbox embedded controls have the same Control-typed field pattern, so I'm tightening them the same way for consistency.

Before this, I still need to confirm that nothing else assigns cc or depends on it being a Control, for example code adding it to a Controls collection. A DescendantComboBox still satisfies those uses. Tests should pin down three things: getTLVText copies the cell text into both this.Text and the combo; setTLVText writes the combo text back to both; and Return produces the ComboIndex payload, including -1 with no selection.